When the device settings view comes back after a reset or unload, or after the save dialog closes, the settings section shows stale or empty data. It should show the current device's id and username each time it reappears, so users see accurate settings.

In both paths the code switches SelectedBaseVm back to _settingVm without loading it. In the first, the previous section is reset and unloaded before the switch. In the second, ResetChangeStatus and SetDirty(false) run before the switch, and then IsSelected is set and the save dialog hidden. The settings view model is never fed the device it belongs to, so it probably keeps whatever state it last had, or nothing after a reset. The remedy is to call Load on the newly selected view model right after the assignment. I pass an UpdateDeivceReqModel built from DeviceInfoVm.Id, with Credentials carrying only DeviceInfoVm.UserName. The type's name is oddly spelled, but it is what the project uses.

Only the username is set on the credentials. I still need to check whether _settingVm's Load expects more, such as a password, and whether other places that select this view model already load it with the same payload. A test should return to settings from both paths and assert that the loaded id and username match DeviceInfoVm.